Field definitions and lookup-table loading are spelled differently across the HR business classes. Some call the field manager's GetFieldDef, some GetField, some AddField, and all three return the same kind of FieldInfo. The table manager's single AddDataTable name covers calls that load quite different kinds of table, so a reader cannot tell from the call site which one is meant. This class, the title-employee decision data, should use the same consistent vocabulary as the rest of the HR modules. Its loaded columns, key flags and lookup data must stay exactly as they are, so later maintenance is easier to read.

This class builds its FieldCollection in LoadFields. It adds one FieldInfo per column through GARRERIAMain.FieldManager.GetFieldDef and passes the table name, a FIELD constant and a DbType. ID gets IsPrimaryKey, EMPLOYEE_ID gets IsForeignKey, and DECISION_NO gets IsUnique. Then come string, byte, decimal and date columns, ending with DATE_VALID. Separately, when the DataSet has no HRM_TITLE_EMPLOYEE_INFO table yet, the class calls TableManager.AddDataTable with the DataSet, that table constant and FIELD.TITLE_EMPLOYEE_ID passed twice.

The problem is naming, not behaviour. Other HR classes reach the same kind of FieldInfo through GetField or AddField, and "Def" versus "Info" versus "Add" suggests differences that do not exist. AddDataTable is worse. Another class calls it with a single filter field (USER_ID) for HRM_TITLE_EMPLOYEE. This class calls it with two key fields for a lookup table. These are probably distinct loading behaviours sharing one overloaded name, and "Add" also hides that the call loads data.

I am moving the whole codebase to one field accessor, GetFieldInfo, which matches the FieldInfo type the collection holds. I am also splitting AddDataTable by intent. The single-filter form becomes LoadTableByFilter. The two-field form used here becomes LoadLocalizedTable, which is probably the key-plus-display lookup variant; I still need to confirm that against the table manager's implementation before relying on it. I considered keeping AddDataTable and adding comments at call sites, but the ambiguity would remain in every other class. A thin alias layer would leave two names alive indefinitely, so a straight rename is cleaner. The arguments stay identical, including the doubled TITLE_EMPLOYEE_ID, the named IsPrimaryKey, IsForeignKey and IsUnique flags, and every DbType. That keeps this a pure rename with no change to column order, types or key metadata.

The edge cases are about overload resolution. Named arguments like IsPrimaryKey: true must still bind on GetFieldInfo. Other classes pass a positional bool as the fourth argument, so the new signature has to accept both call styles with the same parameter meaning. I should check that the old GetField, GetFieldDef and AddField all treated that position the same way before folding them together. Otherwise a primary-key flag could silently change meaning. For the table loaders, the two-string-field form must not resolve to the filter variant by accident. Giving the two forms separate names removes that risk.

Everything else that calls the old names has to move with this class. That covers the sibling HR business classes already touched, the IIBusiness HR class, and further files not yet reviewed. The FieldManager and TableManager definitions need renaming too, and the old names should go away once no caller remains so the split stays enforced by the compiler. A project-wide search for GetFieldDef, GetField(, AddField( and AddDataTable is the practical check. Some column groupings in this class look odd, such as byte-typed columns under the string heading, but that is outside a rename and I am leaving it alone here.

A test should pin down that LoadFields produces the same FieldCollection as before: the same count and order, the same DbType per FIELD constant, and the key flags on ID, EMPLOYEE_ID and DECISION_NO. Another should check that HRM_TITLE_EMPLOYEE_INFO is loaded only when absent from the DataSet and is left untouched when it already exists.